The mini-game tests fake the killer's turn. They write `CurrentTurn` and flip `Blocked` on a node by hand instead of playing it through clicks. On the host's small ring board, the killer never has a real choice during play: whenever it flees, at most one way is open. So the rule "flee to the farthest open neighbour, or stay if none" is never exercised the way a player meets it. I want the shared host board and the chase tests changed so that a plain clicked-through game covers both the farthest-neighbour choice and the stay-when-cornered case.

Today the host builds one board for every chapter. It is a ring Node1-Node2-Node3-Node4, with Node5 blocked off Node3. The player starts on Node1 and the killer on Node3. The chase script moves the player to Node2, places the blockage there, walks back through Node1 and Node4, and finally clicks Node3. The flee test does not play at all. It sets `game.CurrentTurn` to KILLER, waits, and checks that the killer went to Node4 rather than the nearer Node2. Then it marks Node3 blocked by hand and forces another killer turn to see it stay.

The reason for the hand-poking is the board's shape. Once the player moves onto Node2, the killer on Node3 has Node2 (occupied), Node4 and the blocked Node5. That leaves exactly one open way, so a real move cannot tell "farthest" apart from "only". Later positions on the ring are just as forced. A test that wants to see the distance rule therefore has to bypass turn flow. That proves less, because the turn hand-off and the blockage button are never part of the picture.

Rather than keep injecting state, I'll give the board a sixth node, Node6, at (300, 1000), joined to both Node1 and Node3. Node1 and Node3 then each touch Node2, Node4 and Node6. After the player's first move, the killer has two open neighbours at different distances, and only the blockage can corner it. I'll also rewrite the board's comment to say this.

The chase becomes: click Blockage first, which blocks Node1, the player's current node, leaving the counter at x0. Then move to Node2; the killer picks between Node4 and Node6 and should take Node6. Then move to Node3. Node6's neighbours are now the blocked Node1 and the player's Node3, so the killer stays and the turn comes back. Clicking Node6 then jails it. Distance is probably measured from the player's node. The test should state the geometry it depends on by asserting that Node6 is farther from Node2 than Node4 is, so that a later move of the spots can't silently turn it into a wrong pass.

The first test keeps its invalid-click checks, woven into the new script. Clicking Node3 from Node1 is not a legal move. Clicking Node4 while the player is still travelling to Node2 must be ignored. After those clicks it asserts that Node1 is blocked and the count reads x0, then runs the rest of the chase and expects `KillerJailed` and the jail effect. The flee test runs the first three chase steps and asserts Node6. It then runs the Node3 step and its wait, and asserts that the killer is still on Node6 and `CurrentTurn` is PLAYER.

Because the board is shared by every chapter, other tests that click through it may assume the old ring or the old chase order. They still need a look, especially anything that slices `Chase` by index, since the script is now seven entries long and reordered.